Looking up a registered source file only succeeds when the caller uses the exact path string the file was registered with, including letter case. The same file reached through a different relative path or different casing should still be found, and its lines should still load.

Today `SourceFileRegistry.Find` compares the name against `file.GetPath()` with a plain, case-sensitive equality. Two spellings of one file, such as a relative versus absolute path or different letter case, therefore miss each other. In that case `Find` returns null, or a duplicate entry gets created. The file already keeps a full path, which according to the intended contract is uppercased. So I switch the comparison to `GetFullPath()` and update the doc comment. I keep null on no match, and the first added file still wins on duplicates. Because `fullPath` is probably that uppercased form, reading lines through it could fail on a case-sensitive filesystem. So `File.ReadAllLines` should use the `path` as given.

Callers of `Find` now have to pass a name in the same normalized form. I still need to check that they resolve and uppercase the argument, or decide whether `Find` should normalize it itself. Tests should cover several things. A file registered under one spelling is found through another spelling or casing. An unknown name yields null. With duplicates, the first file added is returned. Reading lines works for a mixed-case path.